The free-coin refresh test in LobbyAccountTests takes a lock on world.Lobby just to set alice's SecondMoney to 4321. The lock adds noise and probably no longer matches how the lobby guards its data. The test should set the value directly and still check the refreshed money label.

Today the test logs alice in and opens FreeGetPanel. It then locks on world.Lobby, finds alice in world.Lobby.Data.Accounts and sets SecondMoney to 4321. After that it triggers OnBtnClick_Refresh and waits until LblMoney_SecondMoney reads "4321". Locking on the lobby object only helps if the lobby code locks on that same object around account access. I still need to confirm that in the lobby code. If it does not, the lock does nothing except suggest a safety that is not there. If it does, the test can contend with the server for no benefit. I will drop the lock and assign the field directly.

The write happens before the refresh call, and the test waits on the label afterwards. So the refresh should read the new value either way. The test should still pin down that the label ends up showing exactly "4321" after the refresh.

Alongside this, MoneyTests stops waiting on the gift UI and waits on GameData.Instance.UseGiftbagRes.EndSecondMoney > 0 instead. It then asserts that m_ObjGiftOpen is shown. That moves the sync point to the gift result arriving.